The print plug-in's bitmap provider no longer matches the shared print model types: it still uses the old rotation and colour-management names. It should build against the current model and behave as before: no extra rotation, and sRGB output whenever colour is left to the printer.

Right now the provider's rotation property returns ImageRotation.NoRotation. RequestProcess checks for ColorManagementMode.Internal to choose sRGB; in any other mode it uses the custom profile, its rendering intent and an explicit EXIF field mask. The colour-management and metadata enums now come from LandeZa.OpticsPro.Export.Print.Interfaces.Models. The new Settings class aliases ColorManagementMode to that namespace, and the view model fully qualifies MetadataType and MetadataPosition. So an unqualified ColorManagementMode here is probably ambiguous or points at the wrong type, and the member Internal is now ManagedByPrinter.

I could add a using alias at the top of the file. Instead I qualify the name inline as Interfaces.Models.ColorManagementMode, which matches the view model. I also switch the rotation to ImageRotation.None. I also need to check that ManagedByPrinter means what Internal meant, or colour output would silently change. A test should check three things: printer-managed mode produces an sRGB IccProfile, any other mode uses the custom profile, and the rotation stays None.